An applicant signed in to the recruitment portal can reach other applicants' contact records: the contact screens take the applicant profile code and the contact id straight from the request. By changing that number, one applicant can list, open, edit or delete contacts that belong to someone else. Every contact action should work only on the signed-in applicant's own profile. A request that points at another applicant's profile or contact should get the usual unauthorized page, and an applicant who has no profile yet should not see anyone's contacts.

Today the contact controller trusts whatever `employeeCode` or contact `id` arrives in the request. `Index` only refuses when the recruitment module is unlicensed or the code is 0. `RecruitEmployeeContact_Read` passes the incoming code straight to `_service.GetAll`. The edit action builds or loads a model without checking whose it is. The save action validates the phone and email formats and then persists. `Delete` checks only the licence. None of these actions relates the record to `CurrentUser`, so the signed-in applicant's identity plays no part in which records are touched.

The missing piece is a way to turn the current user into a profile code. The controller has no applicant service, so I will inject `IRecruitEmployeeService` alongside the existing two. I'll add a small private helper that calls `GetRecruitEmployeeByForeignerUser(CurrentUser.ForeignerUserCode)` and returns its `RecruitEmployeeCode`, or 0 when the user has no profile. I could cache the code in the session instead, but I'm not sure anything keeps it there reliably. Looking it up per request keeps the check tied to the actual stored profile. Because the constructor signature changes, the container registration and any code that constructs this controller need a look, though the service is probably registered already.

Each action then compares against that code, using whichever signal it has. `Index` rejects when the requested code differs from the caller's. The check that already rejects code 0 also covers a user without a profile, because their helper result is 0 too. For the grid read I will simply overwrite `employeeCode` with the caller's own code rather than reject. The grid only ever needs the owner's rows, and returning an unauthorized view to an AJAX data source would just break the grid. In the edit action I'll check the model after it is loaded or created, so both a fetched record and a new blank one with the supplied code are covered. The `?.` handles a lookup that comes back null.

The save action needs two conditions. The posted `RecruitEmployeeCode` must be the caller's. When `RecruitEmployeeContactCode` has a value, the stored record fetched by `GetById` must belong to that same profile. Otherwise someone could post their own profile code together with another applicant's contact id and overwrite that row. New records have no contact code, so only the first condition applies to them. `Delete` loads the record and compares its owner. A missing id yields null, which will not equal the caller's code, so it is refused as well.

One thing I'm accepting is that the save and delete paths currently answer with JSON in most branches. The rejection I'm adding returns the `Security/UnAuthorizedForeigner` view, to match the other guards in this controller. The client script may not render that nicely, so the front-end handling is worth checking.

Tests should pin down several cases. `Index` with someone else's code returns the unauthorized view, and with the caller's own code returns the normal view. The read action returns only the caller's contacts whatever code is posted. Editing or saving a contact id owned by another profile is refused, even when the posted profile code is the caller's. Deleting another applicant's contact, or a nonexistent id, is refused and leaves data untouched. A user with no profile gets the unauthorized view from `Index` and an empty grid.